When a file on the mounted device gets a new path, for example after a rename or move, the filesystem moves the node but leaves its locally cached content tied to the old entry. The renamed file then loses its cache, which forces a refetch and may strand stale data. The cached content should stay with the file after it moves.

Today ApplyUpdate checks whether the logical file's old path differs from the metadata's WindowsResourcePath. If it does, it removes the node at the old path, refreshes the old parent directory, and then works with the node at the new location. The cache is handled only when the change happened on the device, and then it is dropped. For a plain path change nothing moves the cache, so anything cached under the old node's CachePath is left behind. CachePath appears to depend on the node's identifier. If the recreated node gets a different Identifier, its cache location is different too.

I'll capture the old node with NodeAtPath(oldPath, false) before RemoveNode. After the new node is found, if the old node existed, is not a directory, and its Identifier differs from the new node's, I'll have FileAdapterManager.SharedManager.UpdateAdapterForPath repoint the adapter from the old cache path to the new one for this UUID. I'm reusing the adapter manager rather than copying files, because it probably already tracks open adapters by path. Directories are skipped because they have no cached content of their own. An unchanged identifier needs nothing. The existing device-change drop still runs afterwards, so content that was changed on the device is still discarded after the move. A test should rename a cached file and check that the content is reachable under the new node, and that with changedOnDevice set it is dropped.